The new login and user tests need an employee that has a user name and password. The Authenticate test builds that setup inline, so the same steps would be copied into several test files. The login-enabled employee setup should live in one shared place, with a predictable user name, so these tests stay short and consistent.

Right now the Authenticate test creates a second employee through TestData.CreateEmployee. It then opens its own UnitOfWork, loads that employee with GetById, sets UserName to "user" plus the EmpId and Password to "secret", and saves. The new LoginServices tests need the same kind of employee, for example for GetUserId. So I'm moving this setup into TestData as a helper. It takes the password and returns the EmpId, and it sets UserName to "login" plus the EmpId. The XML doc comment states that naming rule so callers can build the name themselves.

This test then shrinks to a single helper call. Its assertions use "login"+empId in place of "user"+empId. I keep the upper-case "LOGIN" form on the success check because it still tests that user-name matching ignores case. The wrong-password check should still return 0. The "No user name" employee stays to make sure an employee with no user name doesn't break the lookup.